The add-in test that opens a temporary "Bracket Line.pwk" sets up its fake workspace with the full file path as its name. A real report knows the workspace as "Bracket Line" and keeps its location separately. The test should set up the workspace the same way, so it exercises what users actually hit.

Today the test calls inspector.GetWorkspace(pwk) with the full temporary path, so the fake workspace is keyed by that path. The formula in B2 names the workspace "Bracket Line". This mismatch is probably harmless while nothing matches workspaces by name. The update logic is now changing, though. It asks for the active piece through wb.Context.ActiveWorkspace.Id and only reopens the piece when that piece differs. It also stops and restarts listening around the update. A fake workspace identified by a path would then probably not line up with what the report refers to. The test would be checking a setup that cannot occur for a user.

So I get the workspace by its name, "Bracket Line", and set its Path to the temporary .pwk file, which still has to exist on disk. This mirrors how the report records a workspace: a name, plus a path on this machine. I prefer this to making the fake inspector accept both forms, because that would hide name and path mix-ups. The test should still pin down that B2's value and formula come through the task-pane connection. How the fake inspector resolves GetWorkspace by name still needs a look.